The example console program's usage line already advertises a `gateway` mode, but only `switcher` does anything. Any other mode falls through and the program just returns. I want `gateway <ip> <port>` to connect to the amplifier and let me work with it interactively. I need to list the mixers it has paired with their connection state, forward debug commands, force a disconnect, and quit. That way the gateway driver can be tried by hand the same way the switcher can.

Today Main checks whether args[0] is "switcher" and calls RunSwitcher. There is no other branch, so a gateway run does nothing and returns 0. I'm adding an else branch that calls a new RunGateway, modelled on the switcher loop. It creates a Platform_Blaze_PowerZone_MixInputs_IP, initializes it with the ip and port, and casts its Protocol to PlatformProtocol. Then it reads lines until end of input or "quit". I'm not adding a separate "gateway" check because the else form keeps it minimal. A side effect is that any unknown mode runs the gateway.

For "devices" I lock protocol.Devices while I enumerate it. The protocol adds paired devices from its own thread as the mixer count grows, and the gateway tests lock the same way. For each device I look up PairedDevices by device.Id to print Connected. The "debug" command passes the whole trimmed line to ConsoleCommand, "disconnect" calls Disconnect, and anything else echoes "? ". The gateway is disposed at the end. The behaviour itself is pinned down by the gateway tests against AmpServer. This program only needs to build and run by hand.